When entries are searched for settlement in CompensarConta without an account code, entries from every account are listed. Confirming the batch does not update each entry's own account balance, because the account recorded for every row is the empty search box, which is 0. Each settled entry should update the balance of the account it actually belongs to.

The search query in btnPesquisar_Click selects IDLANCCONTAS, DTMOVTO, HISTORICO, VLRTOTAL and other fields. It filters on L.CODCONTA only when txtCodConta holds a non-zero code. The loop that builds each row maps columns to Linha fields by name, and nothing in the result carries the entry's account. As the comment says, idConta comes from the text box, so with an empty box every row gets account 0. The settlement then adjusts the wrong balance, or none.

The simplest fix is to select L.CODCONTA in the query and add a "CODCONTA" case to the column switch that sets Linha.idConta from the row. Keeping the text-box value and using it only when it is non-zero would still leave the all-accounts search broken. Taking the value from the row also works when a code is typed, because the filter makes the two equal. I still need to check that nothing after the loop writes the text-box value back over idConta, and I will update the comment to match. A test should search with no account code across entries from two accounts, confirm the batch, and check that each account's balance and each entry's saldo reflect only its own entries.